The doc comments on the shared scene-data fields no longer describe how they are used. SingleImageSceneAfterIndex is documented as the scene shown before the image, but it is really where the image scene goes after its click. LastMinigameResult is described as set only by TDMaster, but every minigame sets it. Both comments need to be accurate.

SceneSharedData holds static fields that pass data between scenes. The summary on SingleImageSceneAfterIndex says it is the scene index after which the single-image scene is shown. From how I understand the flow, the single-image scene probably reads this value to decide which scene to load once the player clicks, so the comment has the direction backwards. The summary on LastMinigameResult names TDMaster as the only writer that sets WON or LOST before loading scene 2. That is too narrow now, because each minigame is expected to set the result.

This is only a documentation fix. No field, type or default value changes, so behaviour stays the same and no test makes sense. I still need to check that the single-image scene and each minigame actually use these fields the way the new wording says. Otherwise I would be swapping one misleading comment for another.